The game tests repeat the same sequences in several places. Two tests, barracks recruiting and wall repair, each reach into the speed-up window the same way to use its free item. Three tests, ordnance apparatus, institute science and pet-school astrology, each press an upgrade button and then wait for the research to start and finish, with only the model and its level field changing. When the speed-up window or the research flow changes, every copy has to be fixed by hand, and the copies have already started to drift. Each step should live in one place, and the tests should still check the same outcomes.

Right now the barracks test and the wall test each wait for `GuiWndSpeedUp.instance.isShow`. Each then uses reflection to read the non-public instance field "buildGird" as a `GuiWndSpeedUpGird` and calls `_onClickFreeBtn(0)` directly. They do this because the blank grid builds no items, since its template has no size, so there is no real button to press. The two copies already differ: one comment mentions the template size and the other does not. That is the kind of drift I want to stop. I will pull the wait, the reflection lookup and the free-button call into one private helper in the test class. Both call sites will call it right after pressing their own speed button. Everything after it stays per-test: the recruit or repair condition and the close presses.

The three research tests follow one shape. Each reads the current level, presses the upgrade button on the ready-upgrade info, waits for the upgrade to be running, then waits for the level to reach the old value plus one with the upgrade over. What varies is the button and the model: `ApparatusItemModel` with `RefData.AppLv`, `ScienceItemModel` with `RefData.ScienceLv`, `AstrologyItemModel` with `RefData.SkillLv`. These are probably unrelated types with no shared interface I can count on. Adding one to production code just for tests is the wrong trade. So the helper takes the button's `GameObject` plus two getters: a `Func<float>` for the upgrade time and a `Func<int>` for the level. That needs `using System` for `Func`.

The level is now read inside the helper, just before the press, rather than at the top of each test. The local `level` variables in the three tests go away. Reading it a little later changes nothing, because nothing between the old read and the press touches the level. Each test's setup calls stay in front of the helper call: opening the window, `OpenWnd` and waiting for `isShow`.

One real change in behaviour: the old waits also checked `IsUpgrade`, true at the start and false at the end. The helper now uses only the timer. It waits for time above zero, then for level plus one with time equal to zero. That keeps the helper to two getters instead of three. It relies on `UpgradeTime` going back to exactly zero once the research ends. I believe that is so, but it still needs a look in each of the three models. If one leaves a leftover value, `tickUntil` would never be satisfied and the test would hang instead of failing cleanly. Comparing a float to zero exactly is also only sound if the model resets the field to zero rather than counting it down. I also need to confirm that `UpgradeTime` is a float, or at least widens to one, on all three types so the lambdas compile.

I am keeping both helpers private in this test class next to `_barracks` and the menu helpers. Nothing outside this class needs them, and a shared base or extension class would be more structure than two small helpers justify. Naming follows the file's underscore style. Each helper gets a short summary comment saying what it stands for: the free-item action, and the research running and then ending a level up.

The tests are the check here. All five should still pass and reach the same end states: one more soldier, full wall durability, and one more level for each research item. A hang in any of the three research tests would point straight at the timer-only end condition.